The core linear algebra kernels used by the generic sparse vector now take array slices instead of raw arrays. The sparse vector still hands its stored values over as plain arrays in the in-place add-and-multiply, in-place scaling, one- and two-norm, and absolute-max-index operations. These calls must follow the new calling convention so that the sparse vector builds and behaves as before, with the same results.

The sparse vector keeps its nonzeros in storedValues with matching storedIndexes, and storedCount says how many are in use. Several members pass storedValues straight to CoreImplementations<T>.LinearAlgebra: MultiplyAndAddInPlace after MakeDense, MultiplyInPlace over storedCount elements, OneNorm and TwoNorm in the norm switch, and AbsoluteMaxIndex, whose result indexes into storedIndexes. Those kernels probably now expect an ArraySlice<T>, so each raw array argument needs wrapping. I'll use new ArraySlice<T>(storedValues), which I take to be a slice over the whole array starting at offset zero; I should confirm that constructor's behaviour. Counts stay explicit (Length or storedCount), so capacity beyond storedCount is still ignored. I won't change semantics, and I won't add overloads that accept raw arrays, since the rest of the code already uses slices.

For edge cases, AbsoluteMaxIndex must still return a position relative to the start of storedValues, so the slice must begin at zero or storedIndexes would be read at the wrong spot. The zero-length guards stay as they are. I should search other callers in this file for raw array arguments to the same kernels. Tests should check that the norms, in-place scaling, axpy-style accumulation into a densified vector and the absolute max index match their previous values, including when storage capacity is larger than storedCount.